The Coach scene that the scene-building program creates has no status message or screen capture objects. Its spoon also has no bend animation clip. As a result, coach pages that show status text, take screenshots or play the spoon's bend cannot run in that scene. The scene should provide all of these.

Right now Coach() sets up the main camera, then a "Spoon Folder" with a "SpoonVisibility" child, and under that a "Spoon" that only gets a bare Animation component. Nothing in the scene hosts a StatusMessage or a ScreenCapture component. Pages that look these objects up probably find nothing. Pages that play a clip on the spoon have nothing to play. I'm adding "Status Message" and "Screen Capture" as plain top-level GameObjects with those components. They sit beside the spoon folder, which matches how the other scene roots are made. I'm also putting a "Bend" clip on the spoon's Animation.

I give the clip a length of 5f. That is my own placeholder, so I should check how long the pages expect the bend to take. I also need to confirm that the clip name "Bend" matches whatever the spoon pages actually play. The doc comment above Coach() should list the new objects. SingleLevelCoach opens this same scene, so it picks them up too. A test should open the Coach scene and check three things: exactly one StatusMessage exists, exactly one ScreenCapture exists, and the spoon's Animation holds a clip named "Bend".